When someone selects text in a filtered text box and types over it with a prohibited character, the filter rejects the entry but the selected text is lost. For example, selecting "bc" in "abcd" and typing a forbidden character leaves "ad" instead of putting back "abcd". The rejected keystroke should leave the box exactly as it was before. There is a second problem: sometimes, after a rejection, the next genuine edit is not checked at all. Both problems exist in every input filter that reverts rejected text, and they should be fixed consistently across all of them.

Today OnTextChanged takes each TextChange and reads the added run at tc.Offset with length AddedLength. It then builds the fallback text, txtUndoAdded, by removing that run from the current text. This only undoes the insertion. When the insertion replaced a selection, tc.RemovedLength is non-zero, and the replaced characters are gone from Text by the time the event fires. TextChangedEventArgs does not carry them, so the box cannot get them back. To restore them I need the text as it was before this change.

I will keep a per-box snapshot of the last seen Text. A plain field would be wrong, because one filter can be attached to several boxes. A Dictionary would keep disposed boxes alive. A ConditionalWeakTable keyed on the box avoids both. It has no update-in-place on the framework versions this probably targets, so my helper does TryGetValue, Remove, Add and returns the old value. I seed the snapshot in AddTextChangedEventHander. I take it at the very top of OnTextChanged, before the _isImeInput and _isTextChanged early returns, so that skipped events still advance the snapshot. When reverting, I reinsert previousTxt.Substring(offset, RemovedLength) at offset. I only do this when a snapshot exists and offset plus RemovedLength fits inside it. Otherwise I fall back to the old behaviour rather than throw, although the surrounding catch would swallow an exception anyway.

The second bug is in the deferred BeginInvoke. It always sets _isTextChanged to true before assigning t.Text. If the box already holds currentTxt, the assignment raises no TextChanged event. The flag then stays set and silently skips the user's next real change. Reverting the selection can make the assignment a no-op in more cases than before. So I set the flag only when t.Text differs from currentTxt. The caret still goes to offset.

The same pattern is copied in the sibling filters, including ByteInputFilter, which works on a plain TextBox, and the character-type filter. Each needs the snapshot table, the seeding, the reinsertion and the conditional flag. I still need to check the remaining filters.

Tests should cover three cases. First, selecting "bc" in "abcd" and typing a prohibited character restores "abcd" with the caret at 1. Second, a plain insertion with nothing selected is still undone as before. Third, after a rejection whose reassignment changes nothing, the following edit is still filtered. Two boxes sharing one filter must not see each other's snapshots.